On the invitation-reward screen, tapping a reward opens the present-confirmation dialog, but the dialog fills in the wrong text instead of the reward's item name. Players need to see which reward they are about to receive, so the dialog should name the tapped item.

When a reward is selected, the dialog's $ITEM_NAME$ placeholder is filled from _data[_selectindex].message. The selection index belongs to the reward list, which is probably backed by _invitebonusdata. _data holds something else, so the name either comes from an unrelated entry or is a message string instead of an item name. If _data is shorter than the reward list, it could also run past its end. The fix is to read _invitebonusdata[_selectindex].item_name, the same list the index points into. I am not reshaping the dialog or adding a separate lookup, because the data the dialog needs is already sitting at that index. I still need to check that _invitebonusdata is filled before a tap can happen, and that item_name is set for every reward type.

The UI job test should open the reward screen, tap Item_00, read the common dialog label, and then cancel before going back. The assertion checks that the label reads "宝石", the expected name of the first reward in the test data. This pins the dialog text to the tapped item rather than to whatever _data happens to hold.